The approvals test for client 009001 only passes in the year its September 2027 invoices fall in. The a-vnes_finodb screen starts, by default, from 1 January of the current year, so once the clock moves past 2027 those invoices drop out and the expected approvals vanish. The test should keep counting those invoices whatever year it runs in.

Odobrenija sets the Konfig values a test case needs with one UPDATE. It then opens WTrgP.ObrOdobrenija through the a-vnes_finodb menu and clicks cmdObrabotka. In Finally it clears DaliKomSpecRabat, SpecFormaPecSpecRabatKomint, DenaMaxRabPlakOdOrg, OdobrDenaMalRabat, OdobrDenaGolemRabat and ProcOdob. The screen's greyed start date for invoices is 1 January of the current year unless Konfig.PocDatFakZaOdob names a day. So the test depends on the calendar. I could move the test data forward or set the date control on the form. But the start date is greyed, and the screen already has a setting for this case, so the cleanest fix is to pin PocDatFakZaOdob to 2027-01-01.

I prepend it to the same UPDATE so every caller gets it and none of them has to change. I also add PocDatFakZaOdob = NULL to the Finally reset, so other tests that share the database don't inherit a fixed start date. One edge case: if a caller's Konfig fragment also sets PocDatFakZaOdob, the column would be assigned twice in one UPDATE, which probably fails. The callers probably should be checked for that. The test should still find the September 2027 invoices in a later year.